The download provider in the BlockLogic DOL Online Plus Download namespace stops compiling once other interfaces with the same short names come into scope elsewhere. IDownloadSetService and its factory now resolve ambiguously. The property needs to bind clearly to the Lang.Online interfaces so the project builds and the download set service is still returned as before.

The DownloadSetService property returns the short name IDownloadSetService. Its getter first throws if WorkingContext.Scope is not Project. It then loads the "Welrator.PlcLanguages.BlockLogic.Online.Plus.DownloadSetServiceFactory" DLC, casts it to IDownloadSetServiceFactory, and calls GetOrCreateDownloadSetService with LoadConnection.OfflineTarget. Other files in this change add or touch usings, such as Siemens.Welrator.PlcLanguages.PLInterface, and qualify names like IMakeContext and IStringUtilities. That suggests the short names are probably now ambiguous between namespaces. The intended type here is Siemens.Welrator.Lang.Online.IDownloadSetService and its factory.

I'll fully qualify the return type, the local variable and the cast with Siemens.Welrator.Lang.Online. I won't remove or add a using at file level, because other names in the file probably depend on the current imports. The stub class elsewhere in the namespace that throws NotSupportedException must match the same qualified type. The behaviour stays the same: the same scope check and the same DLC key. A build check plus an existing test that resolves the service in a Project-scoped context should be enough to catch a wrong binding or a failing cast.